The tree control's click-to-rename logic depends on a private field named allowLabelEdit2. The name reads like a second copy of the public AllowLabelEdit setting, but the field actually records something else: that the next release on the already-selected node should begin a rename. That confusion makes the click handling hard to follow and easy to break. The field should get a name that says what it means, with no change to behavior.

Today allowLabelEdit2 is set in OnPreviewMouseLeftButtonUp when AllowLabelEdit is true and no rename started on this release, and timerClick starts at the same moment. The field is cleared when a different selectable node becomes selected, and timerClick_Elapsed clears it and stops the timer; the doc comment puts that at 900 ms. If the flag is still set on a later release, BeginEdit runs for that node. So the field is an armed "edit on the next click" state, not a permission. The trailing "2" makes it look like a duplicate of the public AllowLabelEdit property, and I think that is where the confusion comes from.

I'll rename the field to editLabelOnNextClick. It is private, so only this file refers to it: the declaration, the reset on selection change, the check before BeginEdit, the arming branch, the timer handler, and the two comments that name it. I'm keeping it a plain bool and leaving the timer logic alone, because the goal is readability, not a redesign of the click state machine. Nothing about ordering, the timer, or AllowLabelEdit changes, so the existing behavior should hold. A test still helps pin that down: a second release on the same selected node within the window starts editing, while a release after the timer fires or after selecting a different node does not.